The shared exception helpers used throughout connection-option parsing and validation have names that read like exception types or properties rather than like factory methods. A line such as "throw CEM.KeywordNotSupported(keyname)" does not make clear that a new exception is being built and returned. The invalid-option helper is also overloaded, with and without an inner exception, which hides at the call site whether the original parse failure is kept. Rename these helpers so every call site plainly reads as creating an exception and says whether an inner exception is attached. Update all providers to match, with no change in behaviour.

In this options class the parser throws CEM.KeywordNotSupported when a key has no real key name, and it does so before reading any later pair. The validation pass throws CEM.InvalidConnectionOptionValue for a negative connection, schema-collection or load-balance timeout, for a max pool size below 1 and for a negative min pool size. It throws CEM.InvalidMinMaxPoolSizeValues only when max is less than min. The boolean conversion throws the same helper when the value matches neither the true nor the false spellings. The integer conversion catches FormatException and OverflowException and calls the two-argument overload, which carries the original exception.

The problem is one of naming. The one- and two-argument forms share one name, so a reader must count arguments to know whether the cause is kept. I give them separate names instead: CreateInvalidConnectionOption for the plain case and CreateInvalidConnectionOptionWithInner when the caught exception is passed. I also put the Create prefix on the others, giving CreateKeywordNotSupported, CreateInvalidMinMaxPoolSize, CreateCannotSpecifyOptionAgain and CreateUnsupportedParameterMode. The SQL Server helpers that wrap InvalidOperation also get separate message-only and with-inner names. I could add comments or keep the old names as forwarding wrappers, but then both spellings would live on, and I want one clear convention.

This touches the CEM helper class and every caller, not only this file. That means the common connection options, the parameter-mode parsing, DB2's invalid-value and server-port checks, Oracle's wire-protocol, fetch-array and packet-buffer checks, and the SQL Server option checks. The rest of the project still needs a search for any leftover old names. The conditions and the order of the checks must stay exactly as they are. Tests should confirm that each bad value still throws the same exception type and message for the same key. They should also confirm that a non-numeric or overflowing integer still reports its FormatException or OverflowException as the inner exception, and that min 10 with max 5 still fails while equal min and max still passes.